In AnimateObject, the private field that holds the wait between animation steps is called milliSeconds. It actually stores a value in seconds: 1/fps, or 1/frameRate for a clip, which is about 0.0167 at 60 fps. That value is passed straight to WaitForSeconds. The name misleads anyone reading or tuning the timing, and it invites someone to "fix" the value by dividing by 1000. Please rename it so the name matches the unit, with no change in behaviour.

The field is set in the setup path: to 1f / animationClip.frameRate when a clip is assigned, or 1f / fps otherwise. The transform-offset coroutine then recomputes it as 1f / fps on every step, so an fps change takes effect mid-animation, and passes it to WaitForSeconds. The clip-sampling coroutine also waits on it between samples. Each of these uses treats the value as seconds per step. Only the identifier says milliseconds, and the summary comment above setup repeats that wrong name while correctly saying "0.0167 s".

Converting the value to real milliseconds and dividing at each WaitForSeconds call would add arithmetic for no gain. It would also create a second place where the unit can be wrong. Renaming keeps every computation exactly as it is. I'm choosing secondsPerStep because it states both the unit and what the value means, where a bare "interval" or "delay" would leave the unit unstated again. The field is private, so no serialized data or inspector state refers to it. Other scripts can't refer to it either, so the rename stays inside this class. I'll update the doc comment so it names the new field.

There is no behavioural edge case, since every assignment and read keeps the same expression. What still needs a look is a search of the file for any leftover mention of milliSeconds in comments or in code further down. Existing tests, if any, should pass unchanged. At most, a check that the step wait equals 1/fps pins down the unit.